The request code used when this screen opens a detail screen (bus line, POI, custom POI) is referenced as AttraversamentoActivity.eResultCodeDetails, and every use has to cast it to int, both when starting the activity and when checking the code in OnActivityResult. The same cast noise appears elsewhere for screen identifiers. I want these codes to be plain integers that can be passed and compared directly, with no behaviour change: an OK result from a detail screen should still be passed up and close this screen.

Right now each of the four places that launch a detail activity calls StartActivityForResult with (int)AttraversamentoActivity.eResultCodeDetails. OnActivityResult compares requestCode against the same cast value. When it matches and the result is Result.Ok, it calls SetResult with the incoming data and then Finish. The casts exist only because the code is not already an int, probably an enum member given the "e" prefix. They add clutter, and if anyone adds a new launch site without the cast it won't compile, which pushes people to copy the cast around.

Once eResultCodeDetails is an integer constant, the fix here is to drop the casts at all four launch sites and in the comparison. I could keep the casts, since casting an int to int is harmless. But then the code would still look as if it were an enum, and the cleanup would be half done. Keeping the enum and adding an int helper would work too, but it leaves two names for one value. The key constraint is that the numeric value stays the same. The launch and the comparison in OnActivityResult must still agree, or OK results would stop closing this screen. Other launchers that reuse this code probably need the same cleanup. The same applies to TransizioneStatusFragment.TransizioneViewFragment, which is passed as FRAGMENT_ID elsewhere, and to redundant (this as HomeFragment) casts on two StartActivityForResult calls.

To test this, I would open a bus line detail and a POI detail from this screen and return Result.Ok. The screen should forward the same data through SetResult and finish. Returning any other result should leave it open.